The statistics catalog cache code uses the terse local name `ser` for the `StatisticCatalogSchemaTransformSerializer` instance in several places: when adding categories, when applying keyed updates and deletes, and when comparing incoming catalogs against the cache. The abbreviation reads poorly next to otherwise descriptive code and makes these blocks slower to scan during review. Please give these locals a clear, self-explanatory name throughout the file. Behaviour must stay exactly the same, because this is a readability cleanup only. It is part of a wider effort to tidy vague local names across the statistics code.

The file builds a new `StatisticCatalogSchemaTransformSerializer` in four spots and names it `ser` in each. It then calls `Deserialize` on a `StringReader` over some XML and casts the result with `as StatisticCatalogSchemaTransform`. The first spot is the add path, which caches each `statisticCategory` string as a `CachedCatalogCategory`. The second is the keyed update and delete path, where one instance is reused for two deserializations: first the cached `xml`, then `statisticCategory.Value`. The last two spots are the loops that fill `catalogCategories` from incoming catalogs and `existingCategories` from `_CachedCatalog`. Nothing is broken here. The only need is that `ser` says little, and the rest of the code spells names out.

I'll rename each of these locals to `serializer`. The name matches the type and reads naturally at the call sites. Each `ser` is declared inside its own `try` block or `foreach` body, so giving them all the same new name causes no clash, just as the old shared name caused none. The keyed path needs care: its single instance is declared before the cache lookup and used in two later `Deserialize` calls. Both of those calls must pick up the new name, or the method stops compiling. I considered hoisting one shared serializer out of the loops as well. That would change how many instances get created, and I don't know whether this serializer type is safe to reuse in the way that would require, so I'm leaving it out of a pure rename.

Semantics stay untouched. The same constructor is called in the same place, the same readers are used, the same null checks on `catalog` and `transform` follow, and the same `continue` and error handling apply. The surrounding comments mention cache keys and changed categories but not the variable, so they need no edits.

A companion cleanup in the alerts code renames a misleading `alertSetPropertyName` to `changedProperties`, and this file belongs to the same pass. No new test is really called for, because compiling is the main check. The existing tests for adding categories, for keyed updates and deletes (including a delete for a key not in the cache being ignored), and for the catalog comparison loops should pass unchanged, which confirms behaviour is the same.